Every time the map is captured for saving as a JPEG or for printing, the previous capture bitmap, the brushes and font used to stamp the timestamp, and the print-related dialogs are left undisposed, so GDI handles and memory pile up over a long session. The print flow also has two behaviour problems. The print dialog is not tied to the document being printed, and cancelling it does not stop the flow, so the page setup and preview dialogs still appear. Resources should be released promptly, and cancelling the print dialog should end the print action.

Right now both the save-image handler and the print handler assign a fresh `(Bitmap)gMapMain.ToImage()` to the `PrintPhoto` field. Whatever bitmap that field held before is simply overwritten. Bitmaps hold GDI resources, so each capture leaks one until the finalizer happens to run. In the save path, the timestamp overlay creates a `SolidBrush` for the background, a second `SolidBrush` for the text and a `Font`, and none of them is disposed. In the print path, the `PrintDialog`, the `PageSetupDialog` and the `PrintPreviewDialog` are shown modally and then abandoned. Modal forms shown with ShowDialog are not disposed on close, so they linger too.

The fix is to dispose the old `PrintPhoto` before replacing it, and to dispose each brush, the font and each dialog right after its last use. I'd prefer `using` blocks for the brushes and font, but explicit Dispose calls keep the edit small and match the style already in the method. The surrounding try/catch means an exception can skip a Dispose, but that only delays cleanup until finalization, no worse than today. Disposing the old `PrintPhoto` is only valid if nothing still draws from it. The PrintPage handler probably reads this field, and since each flow finishes its use of the bitmap (saving or previewing) before returning, replacing it on the next capture should be fine. I still need to check that no other code keeps a reference to it.

For the print dialog, `pDialog.Document` should be set to `printDocument` so the dialog reflects and updates that document's printer settings. The code already reads `pDialog.PrinterSettings` afterwards. Then, after disposing the dialog, I return early when the result isn't OK, so cancelling no longer drops the user into page setup and preview. `result` is read after Dispose, which is fine because it is a local value. The early return sits inside the try, so the catch is unaffected.

To test this, run repeated save and print captures and confirm the GDI object count stays flat. Check that cancelling the print dialog shows no further dialogs. Check that accepting it still shows page setup and then a preview with the current map image. Also confirm the saved JPEG still carries the timestamp banner.